In the routine that builds the per-street upgrade tables, the loop over the twelve streets keeps a one-letter local, `f`, that holds the street number counted from one. That single value scales the coin prices and XP rewards of every ingredient, product, appliance and exterior upgrade. Its name says nothing about its role, so anyone tuning prices has to trace it back to see what it means. Please give it a name that says it is the per-street price multiplier. No price, reward, unlock level or gold cost may change as a result.

The loop runs `c` from 0 up to, but not including, 12. Each time through, it sets `f = c + 1` and builds four tables for that street. The first is ingredient upgrades, with coin cost `Prices(100 * f)` and XP `Prices(10 * f)`. The second is product upgrades, with `Prices(150 * f)` and `Prices(15 * f)`. The third is appliance upgrades, with `Prices(100 * f)` and `Prices(15 * f)`. The fourth is exterior upgrades, with `Prices(500 * f)`. So `f` is a linear scale factor: the first street pays the base amounts, the second pays double, and so on. The gold costs, unlock levels and special-dish logic do not use it.

Nothing is broken. The problem is that a reader meets `f` in a dense object initializer and has to scroll up to learn that it is the street multiplier. I'm renaming it `scale`, which is short enough for these long initializer lines and names the role directly. I considered using `c + 1` inline everywhere, which the code half suggests since `f` is just an alias for it. I rejected that because it would repeat the expression seven times and hide that one shared factor is at work. A longer name such as `cityPriceMultiplier` would be more exact, but it would push these already wide lines further out. I'm also leaving `c` and `j` alone. As loop indices they read well enough, and the same idea of renaming vague locals in the other files touches only names that carry real meaning.

Every use has to change together. There are seven reads across the four inner loops: two each in the ingredient, product and appliance initializers, one in the exterior initializer, plus the declaration itself. A missed use will not compile, because `f` will no longer exist. The one thing to check is that no outer or static field called `scale` is in scope, since a local would shadow it silently. This is a static class, and whether such a field exists probably still needs a look. The arithmetic stays exactly the same, so the `Prices` calls get the same arguments they got before.

I'm leaving the rest of the method as it is. That includes the existing misspelling `ingredientUpgardePerCity`, the `System.Math.Min(c, 6)` clamp on dish names, and the `exteriorUpgradePerCity` table that stores `InteriorUpgrade` items under `interiorUpgrade`. Renaming those reaches into other code and saved data and needs its own review. The call to `LoadUpgradeLevel()` after the loop is also untouched.

A test should build the tables and compare against fixed values for at least the first and last street. For each of the four categories it should check the coin-cost and XP arrays, and confirm that street `c` receives `Prices(base * (c + 1))`. Pinning down street 12 matters most, because an off-by-one in the multiplier would show up there most clearly. Gold costs and unlock levels should compare equal to their current values too, so it is clear the rename touched nothing else.